A table's style name is stored on its sort state in a field called `Context`, and nothing about that name says it holds the table style. Anyone reading the table style getter and setter, the font-rename path, or the table copy code has to know this by convention. The field should be named for what it holds, and behavior should not change.

Right now the table's `TableStyle` getter reads `CoreTable.SortState.Context`. It returns null when that is null, looks the name up with `FindStyle`, and throws `ExceptionTableInvalidStyleName2` if the lookup fails. The setter writes only `value.Name` into `Context`. Table creation also writes `tableStyle.Name` into `Context` when the style is non-null and has a name. The value is always a table style name, so the generic name `Context` hides its purpose. I'm renaming the member on the sort state to `TableStyle` and not adding a separate property. A wrapper would leave two names for one piece of data.

The rename reaches every user. That includes the loop that compares each table's style name case-insensitively against a renamed name and replaces it with `rw.FontName`. It also includes both copy paths: the cross-workbook `CopyStyleTo` against the style sheet, and the path that uses a dictionary to copy each style once. I still need to check serialization and any other readers of `Context` on the sort-state type. Existing tests should pass unchanged. Three cases are worth pinning: a null style name gives null, an unknown name throws, and a copied table keeps its style.